The example app opens appointments with the custom-field controller, but its appointment form gives no way to see or change those custom fields. Editing one such as CustomStatusId is impossible from the dialog. The form should show the controller's custom fields, and pressing OK should apply any edited values to the appointment along with everything else.

Today the example's EditAppointmentFormShowing handler builds an AppointmentForm around a new MyAppointmentFormController and shows it modally. The controller holds custom fields, but nothing on the form exposes them, so a user cannot reach them. The least intrusive fix is to put a PropertyGrid docked at the bottom of the form, with the form's Controller as its SelectedObject, and make the form taller to fit it. I would rather not add dedicated editors for each field. The grid presumably picks up whatever custom-field properties the controller exposes, and OK already runs through the controller, so values set there should apply together with the rest of the edit.

To test this without a modal dialog, I'll pull the construction out into a public static factory on MainForm and have the handler call it. The test can then show the form non-modally and find the single PropertyGrid. It climbs from the selected grid item to the root and finds the "CustomStatusId" item, searching both categories and their children, since the grid may or may not group by category. It then sets a fresh Guid, clicks the AcceptButton, and asserts that the appointment's CustomFields["CustomStatusId"] equals that Guid. Disposing the form and then the scheduler keeps the test clean.